A reminder that falls at 22:00 or later is meant to move to the next morning, but today it lands at around midnight on the day after instead. It should arrive at 9 o'clock the next morning with its minutes kept, like early-morning reminders, so players are not disturbed at night.

After VratiVremeNotifikacije gives the earliest time, a time with Hour > 21 (22:xx or 23:xx) gets nine hours added, which puts it at 07:xx or 08:xx the next day. Then it adds 24 minus that hour, 17 or 16 hours, so the result is 00:xx the day after the next. For example, 22:40 becomes 00:40 two days later. That is a night-time notification, which is the opposite of what the branch is for. It should move up to hour 9 the way the branch for times before 9 does. The fix is to add 9 minus the hour instead, so 07:xx or 08:xx becomes 09:xx on the same next day and the minutes stay. I keep the nine-hour step because it always lands before 9, so the difference is positive. I also rewrite the comment to say what now happens.

A test should check that 22:40 becomes 09:40 the next day and 23:10 becomes 09:10. It should check that 21:59 does not change and that 06:40 still becomes 09:40 on the same day.